On Mono, attaching documents to a product in the stock supplies form does not work. The open-file dialog returns paths with "/" folders, but the server folder is set at startup with a trailing "\". Files inside the server folder should be accepted for both attaching a new document and changing an existing one. The document name and its folder relative to the server folder should be filled in, with the folder written using "\". Files outside the server folder should still be refused with the existing message.

My reading is that the attach and change handlers probably test whether the dialog's FileName contains ServerPath as a plain string, then strip that prefix to split off the relative folder. Under Mono, ServerPath is something like "dir\" while the dialog returns "dir/Specs/sheet.pdf". The check fails, and the user is told "The attcehed document file path must include '…'" even for a file that really is under the server folder. Rewriting ServerPath at startup would be the wrong fix, because other forms and the stored REF_PATH values already expect the "\" form. The existing row in REFERENCE_TABLE holds 'Specs\'. So I want to normalise the separators only where the path is compared and split: match the picked file against the server folder ignoring which separator each uses, and build the relative folder with "\" so it matches what is already stored.

Edge cases to cover are nested folders such as Specs/Old, where both separators have to become "\" and end with a trailing one. A temp-folder file must be rejected, and the message must keep its current wording and show ServerPath unchanged. The test should use btnAttachNewDocument and btnChangeDocument with Mono-style paths, and assert on txtDocument, txtDocumentPath and the single message. The quotation, quality, order processing and settings forms probably share this logic, so I will check them and give them matching tests.